Game requests in GameAuxiliary always go to one hardcoded endpoint, whatever server the player picked from the server list. Both the armyMain and adUser calls should reach the host and port chosen at load time, so that choosing a server actually takes effect.

Right now sendDataWait passes a fixed armyMain URL to GameInit.initConnect, and sendDataWait_ad passes a fixed adUser URL, each with port 8081. GameLoadInitial reads the "host:port" entry but only keeps the port, then overwrites serverUrl with the same fixed address. That means the selection never matters. GameLoadInitial is being changed to build gameServerUrl from the entry's host and port, with port 10001 as the default. Here I can read GameLoadInitial.gameServerUrl directly instead of repeating the address.

For the ad call I derive the adUser URL by replacing "/armyMain/" with "/adUser/" in gameServerUrl. This keeps a single source for host and port. It depends on gameServerUrl keeping that path segment. The num value of 8081 passed to initConnect stays as it is. Whether initConnect uses it when the URL already carries a port still needs a look. A test should select a non-default server, then check that both methods connect to its host and port with the correct path.